When a command fails to parse, the Windows-style help output still prints the library's default "ERROR(S):" heading. It should show the localized errors heading on its own line, the same way the usage heading is handled, so error output looks consistent and can be translated.

The help-string post-processing in WindowsCommandLineParser does plain string replacements. It swaps the parser's default headings for the ones from newBuilder, and it puts Environment.NewLine in front of each replacement. The usage replacement works. The errors replacement searches for "ERRORS(S):", which is a misspelling of the "ERROR(S):" heading that the help text probably emits. Because of that typo, string.Replace never finds a match, and the default English heading goes through with no line break before it.

The fix is just the search literal. A fuzzier match or a regex isn't worth it, because the other replacements already use exact literals and this one should match them. The comment notes that ExamplesIndentFix still relies on finding "EXAMPLES:", and the errors change doesn't affect that. A test should parse invalid arguments and check two things: the output contains ErrorsHeadingText() with a newline before it, and "ERROR(S):" no longer appears.